The language and search-mode names are inconsistent across the Silverlight client. Different screens refer to Arabic and English by different short forms (A/E, AR/EN, Ar/En, ARABIC/ENGLISH), and the grid column helper compares search modes against cryptic names like hsdBolean, hsdDate and hsdTime. This makes the code hard to read and easy to get wrong. Every screen should use one clear pair of names, Arabic and English, and the search modes should read CheckBox, Date and Time. Grid headers, widths, flow direction and display members must keep behaving exactly as they do now.

In this grid-building utility, the language stored in `_Lng` decides which dictionary key a column is registered under: ColNameA or ColNameE. It also decides which header is shown, ColHeaderA or ColHeaderE, and which name is used when columns are added to `theGrid`. Here it is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E`. Other screens compare the same enum type against AR/EN, Ar/En or ARABIC/ENGLISH. The search mode of each column picks a `DataGridCheckBoxColumn` for hsdBolean. It attaches `SearchConverterDate` for hsdDate and `SearchConverterTime` for hsdTime.

The problem is naming, not behaviour. A reader of any one screen cannot tell which spelling is current, or whether AR and A mean the same thing. The hsd prefix and the misspelled "Bolean" say nothing useful about what the mode does. I want one spelling of each member, and I want it to read as plain words: Arabic and English for the language, and CheckBox, Date and Time for the search modes. CheckBox fits better than Boolean here, because the mode's visible effect in this file is to build a checkbox column.

I will rename the members in place and update every comparison, rather than add aliases that sit beside the old names. Aliases would keep the very ambiguity I am trying to remove. Since the enum is probably defined once, the definitions of `RENVAREXLaneguage` and `SearchMode` need the new member names. Every screen that references the old ones then has to move together. That includes the time and date pop-ups, the search screen that hard-codes Arabic, the cost-calc combo, the account registration form and `MessageBoxPopUp`. The other files follow the same if/else-if pattern, so the edit is mechanical. Still, I need to check the whole project for anything still using the old spellings. XAML or serialized values that might store a member name by text also need a look.

On edge cases, the if/else-if chains have no final else. Any language value other than the two named ones leaves headers, widths and flow direction at their defaults, and that stays as it is. The ternaries in the account form treat everything that is not Arabic as English, except the area-name ternary on load, which reads My_Area_Name_A in both branches, and that also stays. A column at width 0 is still collapsed in the Arabic branch. I must keep each comparison pointing at the member it meant before, so that A maps to Arabic and E to English, and not swap them by accident.

A test should check three things. First, with `_Lng` set to Arabic, the columns get ColHeaderA headers, ColNameA keys and right-to-left layouts. Second, English gives the ColHeaderE and ColNameE counterparts and left-to-right layouts. Third, a column whose SearchMode is CheckBox becomes a `DataGridCheckBoxColumn`, while Date and Time columns get the date and time converters. Beyond that, the main check is that the whole solution builds with no reference to any old member name left.